The FrmMain file save and open code still calls helpers with opaque names. The settings helper is GClass5AppSetting. FrmContactDTMF's contact getter is method_0, and FrmScanLists' per-row scan getter is method_4. These names say nothing about what the calls do, so the export path is hard to read and maintain. The wanted outcome is that this code reads clearly by using the descriptive names the shared code now provides. Saving and loading must behave exactly as before, including remembering the save folder.

Today this part of FrmMain opens a file, passes the result to UpdateChildForms, and then records the folder. It records it twice: through GClass5AppSetting.UpdateAppSetting("SavePath", ...) and into GClass0App.sSavePath. Export does the same after GClass3CXF.exportCXF. While building the radio object, export pulls contacts from the open FrmContactDTMF via method_0. It also takes exactly two scan lists from FrmScanLists, looping i over 0 and 1 and calling method_4(i), and then reads GetIndexScan. The shared helpers are moving under the PELLALIN, PELLALIN.Base and PELLALIN2 namespaces and getting real names. Sibling partial files of FrmMain already follow this pattern, for example ObjectHelper, FirmwareConfig, ClosePort and InitTask.

My plan is to add the three using directives and switch the calls to AppSettingHelper.UpdateAppSetting, GetContactDTMF and GetRowScanItem. I prefer using directives over fully qualifying each call. They match the other FrmMain partials, and GClass1Radio already uses global:: for the form structs, so referring to those struct types from the global namespace should not clash. I still need to check whether AppSettingHelper, GetContactDTMF or GetRowScanItem collide with anything else brought in by the new namespaces.

Behaviour must not change. The loop still runs exactly twice, and the folder is still remembered even when parseRadio rejects the file. The catch block stays as it is. Every other caller of GClass5AppSetting and the old method names across the project needs the same rename, or the build breaks.

A test should pin down that export still writes SavePath and that a save–load round trip gives the same contacts and both scan lists.